After switching to portable mode, the settings dialog still acts as if notes are in normal mode. It keeps offering the portable switch and leaves "run on startup" enabled. It should offer "Switch to normal mode" and disable run-on-startup, as it does for a portable start.

The environment's mode switches move the notes folder and clean up the registry entries, but they never update the in-memory m_PortableMode flag. The settings dialog probably builds its mode button and the cbRunOnStartup state from that flag in Init. So after a switch in the same session, the dialog describes the old mode. I am setting the flag where each switch actually succeeds: true at the end of the portable path after the Folder and autorun values are deleted, and false right after Directory.Move in the normal-mode path. That way a failed move leaves the flag unchanged. While touching those registry deletes, I am also closing the opened keys in finally blocks.

The test starts a fresh environment and switches to portable mode into a unique temp folder. It checks that the config index landed there. Then it opens frmSettings and asserts that btnSwitchMode reads "Switch to normal mode" and that cbRunOnStartup is disabled.